The CollectorBecomesStable test is unreliable. It expects a fluctuation of 0.05, but its collector settings can discard the first reading, and its 120 ms pacing against a 300 ms window leaves little room for scheduler jitter. It needs to check stability deterministically, with all four readings counted.

Today the test builds a DataCollector with a tolerance of 0.1, a count limit of 3 and a 300 ms window. It feeds 1.00, 1.05, 1.02 and 1.03, sleeping 120 ms after each. With a limit of three, the 1.00 reading is probably evicted. The spread would then come from 1.05 and 1.02, not the 0.05 the assertion expects. The pacing is also tight: the readings span about 360 ms against the 300 ms window, so small timing drift can change which readings count, or whether the window is full.

I'll raise the count limit to 4 so every reading is kept, and widen the window to one second with 400 ms between readings. The four readings then cover the window with plenty of margin, and each gap is still far below the length of the window. As I understand the collector, only a gap longer than the whole window makes it start over. I'll sleep before each reading after the first rather than after every one, so there is no useless trailing wait. The assertions stay the same: IsStable is true, and ActualFluctuateValue is 0.05, the spread between 1.00 and 1.05.